Connectors can end up duplicated on a flowsheet. When a connector is added that the flowsheet already holds under the same server object key, for example because another route loaded it first, a second instance is created instead of the existing one being refreshed. The flowsheet should keep exactly one connector per server id, while connectors that have no server id yet are still added.

Right now AddObject only checks that the connector's "Name" is non-empty and then creates a new connect instance from the data. It never asks whether parentModel.Connectors already holds a sim object with that server id, so an entity that arrives by two routes is instantiated twice. I'll read "ObjectKey" from the EntityParser. When it is non-zero and GetSimObject finds a match, I call UpdateObject so the existing instance is refreshed. Otherwise I keep the current name-based creation path. Whichever arrival is first wins, and later ones become updates. That matches the lock on BrowseItemAttributes.SyncRoot that the cached-objects path already uses.

That cached path has a related gap. It filters with GetSimObject(c.ObjectId) == null, which would wrongly drop objects whose ObjectId is 0, meaning not yet assigned, if some other connector also has id 0. I let ObjectId == 0 through so unsaved connectors are still added. Tests should cover three cases: adding a known key updates rather than duplicates, key 0 still creates, and cached zero-id connectors are not filtered out.